When the settings window opens, the manual/automatic download radio buttons should reflect the site's configured download mode. Today they reflect the listener's own radio flag instead, so the window can show a choice that differs from what the site actually uses.

Right now the branch that selects the download radios reads SettingsWindowListener.Instance.rdDownloadManual. That is the listener's own radio state, so the window echoes whatever the listener last held, not what the configuration says. The value that comes from the site's config is the local downloadManual, which this code already has. Keying the branch on downloadManual makes the radios follow the config. I don't want to push the config into rdDownloadManual first and then read it back. That keeps two sources of truth and depends on ordering. The surrounding calls still pick between the StatusWindow_Win8 and SettingsWindow variants by App.Metro, and a mismatch there still throws an InvalidCastException. That behavior stays, and I'll update the comment to say the state now comes from downloadManual.

I still need to check where downloadManual is assigned, to confirm it is always read from the config before this point. I also need to check whether other places rely on rdDownloadManual being the driver. A test should set the config to manual and then to auto, with the listener's flag set the opposite way each time. Then it should assert that the manual and auto radios, including the Win8 variant, match the config in both cases.